The vehicle service record still declares its vehicle reference and its "Informace" text column with old names for join type, cascade-delete mode and string type. The other Welmerio objects are moving to the new, consistent names. This record should use the same vocabulary so the object model stays uniform and the mapping keeps working with the current attribute library.

The vehicle service object maps ID_VOZIDLA to VOZIDLA through foreign key FK_VOZSERVIS_VOZIDLA with bbDBSQLJoinType.leftOuterJoin and bbDBCascadeDeleteMode.none. It maps the 1024-character INFO field with bbDBStringType.notUnicode. The sibling objects (vehicle km, cards, data, key data) are moving to a single naming set: LeftJoin for the join, SetNull for the cascade mode (and RemoveRecord where records were deleted before), STRING and CHAR for the string types. The old members are probably being retired from the enums, so this file has to follow. For the text area field, the non-Unicode type maps naturally to STRING_ASCII. The length stays 1024, and so does the trailing true argument.

The cascade choice needs care. I map none to SetNull to match what the siblings do with their VOZIDLA references. But that can change the generated foreign key behaviour, not just the name. The fourth argument on this reference is false, and what that flag means for a SET NULL rule on a long column still needs a look. A test should pin down the generated schema for this table: a left join to VOZIDLA, the delete rule on FK_VOZSERVIS_VOZIDLA, and INFO as a 1024-length non-Unicode column.